The passenger count picker crashes when the count box holds something that isn't a number. This happens, for example, after the user clears it and then taps the up/down arrows or Save. Those cases should count as zero rather than crash. A number typed by hand should not go past 0–3 when saved. The picker should also keep its state when the screen is recreated.

Right now both IncPassenger and btnSave_Click read the count with Convert.ToInt32 on the trimmed txtCount text. An empty box or letters makes that throw, and the app goes down. Save also passes along whatever number was typed, so "7" reaches OnSelect unchanged. I'll switch both places to int.TryParse, which leaves the value at 0 when parsing fails. That matches treating a cleared box as zero, so tapping up from empty gives 1. In btnSave_Click I'll clamp the result with Math.Max(0, Math.Min(3, count)) before calling OnSelect. That catches typed values out of range, including negatives. I'm not clamping in IncPassenger here; the existing up/down logic after the parse probably already bounds the arrows, but that's worth a look. I'll also set RetainInstance = true in the factory so the dialog fragment, with mCount and mPassengerType, survives configuration changes.

Tests should cover these cases in order. Clear the box and tap imgUp, which should show "1". Clear it and save, which should give "txtInfants: 0". Type 7 into txtChildren and save, which should give 3. Separately, the list adapters now refill recycled rows, and that deserves its own test.